A serialized and deserialized Set or StringHashSet comes back without its contents. Both classes are marked [Serializable], but after a binary round trip the members are missing and lookups fail. Serialized sets need to keep their values so they can be persisted or passed across boundaries.

Set keeps its members in an ArrayList field named list, and StringHashSet keeps its members in a Dictionary<object, object> field named table. Both fields are marked [NonSerialized]. The BinaryFormatter therefore skips them, and on deserialization no constructor runs, so the field is probably null afterward. The fix is to drop the [NonSerialized] attribute so the formatter writes the backing collections. ArrayList and Dictionary are both serializable, so I don't need custom ISerializable logic or an OnDeserialized hook that rebuilds state. The shared static present sentinel in StringHashSet stays static, so it is not serialized. I still need to check whether SetBase holds state of its own that has the same problem.

The test serializes a Set of "a" and "b" and a StringHashSet of "x" into one stream, one after the other. It checks that the Set comes back with the same elements in the same order and that the StringHashSet still reports Contains("x").